The bid-file checks that compare a bidder's price tables against the tender's lists use a flag named `needCheckR3Payover`. Going by its name it has nothing to do with what it holds. It actually records whether the two lists match row for row, and when it ends up false the check reports a table error. The name makes these comparisons hard to read and review. Please rename the flag so it says what it means. Validation results and error messages must stay exactly the same. Nearby validation code is getting similar clean-ups for other unclear names.

The flag appears in three comparisons. The first compares the bidder's itemised price table (`tbFxbjInfoList`) with the tender's material/equipment list (`zbFxbjInfoList`) on seven fields: xh, mc, dw, sl, bjbh, bdmc and bgxh. The second is the centralized-purchasing appendix check, which compares only xh, bjbh and bdmc. It reassigns the same variable to true rather than declaring a new one. The third is in a separate block that declares its own variable and compares xh, mc, dw and sl. In all three, the flag starts true. It is set false if the list counts differ, or if any row on either side has other than exactly one match on the other side under that block's fields. When it is false, the code appends the table-specific message to `msgSB` and sets `err = false`.

The problem is purely the name. Nothing about "R3" or "payover" relates to this logic. A reader has to reverse-engineer the loops to learn that true means "the lists are equal under the one-to-one rule". That is exactly what the comments above each block already say. I'll call it `listsMatch`. The condition `if (!listsMatch)` then reads the way the rule is described.

I considered a more ambitious fix: pulling the three near-identical comparison loops into a shared helper that takes the field set. That would remove real duplication, but it changes structure, and the lambdas differ per block, so it needs more care than a naming fix. The companion clean-ups elsewhere, such as `zzlbPattern`, `amountElement`, `tables`/`row`/`nameColumn` and `matches`, are all straight renames too. Keeping this one a straight rename matches that scope and keeps review trivial.

The mechanics need care in two places. First, the second block assigns to the variable declared for the first block rather than declaring its own, so both the declaration and that later assignment must be renamed together or the code won't compile. Second, the third block declares its own variable, so it is renamed independently. Every assignment and the negated test in each `if`/`else` branch must change; a missed one would fail to compile rather than silently misbehave. I'll also check whether any other use of the old name in this file's scopes still needs updating.

The existing edge-case behaviour stays as it is, and the rename must not disturb it. Requiring a count of exactly one on both sides means duplicate rows on either side make the lists mismatch, even when counts are equal. A length difference fails immediately through the `else` branch. The `break` leaves only the loop that found the mismatch. The second loop still runs, but it can only set the flag false again, so the outcome is unchanged.

Because behaviour should not change, a test should pin down the current outputs for each of the three checks. Identical lists should produce no message. Lists of different length should produce the table's message and `err` false. Equal-length lists containing a duplicated row should also fail. A single differing field should fail, but only for the fields that block compares: a bgxh difference should trip the first check but not the third. Asserting the exact message text for each table confirms nothing shifted beyond the identifier.